The conversion tests each work out the "out" folder under the test folder on their own. The Convert helper creates it and hands its path back. One test creates it itself before writing a placeholder file. The cancellation test builds it again from scratch. The same path logic sits in several places, so a change to where output goes has to be made everywhere. Tests that need the folder before converting also do their own directory setup. I want every test in the class to share one output folder that already exists when the test starts, with no per-test setup.

Right now the private Convert helper adds the given files to form.ListBox1, then calls Directory.CreateDirectory on Path.Combine(folder, "out"), puts the full path into form.TextBox1, waits for the "Video Converted" dialog, and returns that path. Callers keep the returned string so they can probe the results. The test that checks name collisions has to write "first clip.wmv" into the folder before Convert runs. So it calls Directory.CreateDirectory on its own and builds the file path by joining folder, "out" and the name. The test that starts a long conversion and then stops it does not call Convert at all, so it computes the same directory a third time.

I want the folder to be part of the fixture. xUnit makes a new instance of the test class for each test, so a readonly field set in the ConvertTests constructor gives each test a fresh folder. It is created under the folder field that the ProgramTest base probably sets up per instance. I still need to check that folder is already set when the derived constructor runs. If the base assigns it in its own constructor, that holds. Once the field exists, Convert has nothing to return and becomes void. Callers stop capturing a value and use output directly. The collision test writes its placeholder into output. The long-running test sets form.TextBox1.Text from the field.

I could leave Convert returning the path and only add a helper for early creation. That would keep two ways to reach the same folder, which is the duplication I want gone. Doing the setup in the constructor also means the folder exists before any test body runs, which is what the collision test needs. Directory.CreateDirectory does nothing if the folder already exists, so creating it eagerly costs nothing for tests that never convert.

The existing assertions should stay as they are. They are the real check that nothing moved. The collision test still expects exactly "first clip.wmv", "first clip_1.wmv" and "second.wmv", and it expects the pre-existing file to keep zero length. The preset and custom-quality tests still probe clip.wmv under output for the expected codec and frame size. Any test in this class that still builds the "out" path by hand should be switched to the field too.